Reading a file gives no progress reports: the progress callback and user state passed to ReadFile are dropped, unlike WriteFile. Callers need progress while reading, with the final report equal to the file length, and reads must not interleave with background event polling.

The command-level ReadFile calls fileReader.ReadFile(fileName) and drops progressCallback and userState. FileReader only gets them, as readonly fields, from its constructor. I make FileReader.ReadFile take both per call and store them under its lockObject before the timeout window starts. The fields can no longer be readonly.

In the connection, AsyncThreadMain builds its own TimeoutWebClient and polls "/events" with no lock, so the poll runs alongside ReadFile and WriteFile. Probably that overlap disturbs a read's progress reporting. I could keep the separate client and only add a lock, but a lock makes the second client pointless. So the poll uses the shared client inside lock(lockObject). ResponseHeaders describe the last request on the shared client, so Location must be read before the lock is released. The continue on empty data leaves the lock cleanly. Reads now wait out a pending poll, bounded by the client timeout. I still need to confirm that client and lockObject exist as fields here. A test should read a file with a callback and wait, 5000 ms per report, for a final report of name and length/length.